The GMB page's code-behind uses names that say nothing. There are throwaway locals like t and t1. A font-size constant is named by a serial number, not by the resource it points to. Two message builders put the result in a local only to return it on the next line. Readers have to look up each name to learn what it holds, such as a column count or a header font key. The same cleanup is being made across the other transit pages. This page should read the same way and behave exactly as it does now.

The page has three grid-building methods, one each for Views1, Views2 and Views3. Each stores its column count in a local called t1. For Views1 that count comes from View1ColumnCount(), for Views2 from View2ColumnCount(), and for Views3 it is the literal 1. Each method then passes the local and the constant FontSize002 to GridTextItemWinUI.MakeChildren. FontSize002 means nothing without its declaration. Other pages declare the same constant with the value "FontSize_Header", so this one is probably the same, but I'll check where PageGmb gets it. Elsewhere, the button handler keeps its 100 ms delay in a local t. The route and stop message builders assign a concatenated string to msg and then return msg.

Nothing is broken here. The need is readability and consistency. Sibling pages are getting the same treatment: PageMTR and PageLRT rename their FontSize002 to FontSize_Header, and PageMtrBus renames FontSize001 to FontSize_Body3 and columnRGB to columnCount. Once those land, PageGmb would be the odd one out. Naming a constant after the resource key it holds tells the reader which style applies. Naming the column local columnCount says what the MakeChildren argument means, and the counts themselves stay as they are.

I considered dropping the constant and passing the string literal "FontSize_Header" at each call site. PageMTR did that before and is now moving to a named constant. A constant keeps the three MakeChildren calls on this page in step and avoids typos in the key. I also considered renaming t to something like delayMs. I'm going with delay instead. It matches the plain style of the other renames, and Task.Delay already makes the unit clear. For the message builders, returning the expression directly removes a local that adds nothing. The comments above each builder already describe the four lines, so no name is lost.

The edge cases are all about keeping behaviour the same. The delay stays at 100 and still runs after ViewModel.IsRunning is set to true. The comment there explains that order, and it must not change. The string concatenations keep the same order, the same separators, and Environment.NewLine between lines, so the route and stop messages come out byte-for-byte the same. In the Views3 method, the isEnabled logic is untouched and the minimum width stays 0. Views1 keeps its culture-adjusted 400 minimum width. Views2 keeps its idiom-dependent MinWidthView2, which is 180 for desktop, TV and tablet and 80 for everything else.

Beyond these call sites, the declaration of FontSize002 that PageGmb uses also has to become FontSize_Header. Otherwise the file won't compile. I need to find where it lives: probably a private const in this class or another part of the partial class. I'll search the whole class for any other use of FontSize002 or t1 so nothing is left dangling. The string value must stay "FontSize_Header", because GridTextItemWinUI resolves it as a resource key.

A test should confirm that behaviour is unchanged. The route and stop message builders should return the same text for a given source. Each MakeChildren call should still get the same column count, the same font resource key "FontSize_Header", and the same minimum width. Realistically the main checks are that the project builds and a quick manual look shows the three grids still render with the header font size.